The sales tests cover saving a brand-new order, but nothing checks what happens when a user reopens an existing order from the order list (Sửa on its line) and presses Lưu again. That path must update the saved order, not insert it a second time. A duplicate order header would silently corrupt sales data. I want a test that drives this flow the way a user does and confirms the order header is updated exactly once and never re-inserted. The order mail sent after saving needs the accounting service, which is not available in tests, so its message boxes should simply be closed.

Today `NewOrderWithALine` does two things in one go. It clears `SharedData`, as a fresh login would, and queues the contact, store and product rows in `RecordingStore` for the lists to read. Then it queues the `sp_GenCode` result, fires `SCM.SaleBill` to open a new order, picks the customer and adds two of the product. The new scenario needs the first half but not the second. It must not open a new order, and a queued `DH0001` code would be left unused or read by the wrong query. So I am pulling the list rows out into a small static helper. `NewOrderWithALine` will call it first and then carry on exactly as before, so the existing insert test is unchanged. I prefer this to copying the rows into the new test, because the two tests must agree on what a fresh login sees.

The new test fires `SO.OrderList`, adds the list view to a form, shows the form and waits. It then calls `Show_DataDetail` with a single detail whose `Id` and `OrderId` are 1, so the list has a line to edit. Only after the list has finished loading do I queue the list rows and the stored order. The order view opened by Sửa should read them, not the list's own startup queries. I am inferring that ordering from how the recording store feeds queued rows, so it still needs a look if the test reads the wrong data.

The stored order needs an `SO_Order` row and an `SO_OrderDetail` row. The detail is read through a join with product, catalogue, unit and store, so its columns repeat names. I give them the names that join produces (`Id2`, `Id3`, `Inactive2` and so on) so the mapping finds every field it expects. After pressing `button_sua`, I take the last shown tab, check that it is a `View_SALE01_DonHang`, add it to the form, bring it to the front and wait. I press `button_luu` inside `Shell.MessageShown`, because the order mail that follows the save needs the accounting service and only shows boxes here.

The fake SqlServerCe data reader also needs `GetSchemaTable`, passed straight through to its rows. Probably something on the opening path asks the reader for its schema, for example when loading into a `DataTable`, and the base class would throw. I should check which call needs it rather than assume.

The assertions pin down the behaviour. There must be no INSERT that mentions `[SO_Order]`, exactly one UPDATE on `[SO_Order]`, and exactly one INSERT into `[SO_OrderDetail]`. Matching on `[SO_Order]` with its closing bracket matters, because a plain `SO_Order` substring would also catch the detail table and make the "no insert" check fail for the wrong reason. The single detail insert reflects how the save writes its lines back. I only fix the count so a regression that doubles or drops lines shows up.

One edge case is that `form.Close()` runs inside the `RecordingStore.Open()` scope, so any writes made while closing are still recorded before the assertions run. The assertions sit outside that scope and read what was sent. The tab is found through `_module.Tabs.Shown.Last()`, which assumes Sửa opens exactly one new tab. If it reused an existing view instead, the type check would catch it.